The window size of 640×480 is hard-coded as literal numbers in many places, including the screenshot buffer and its capture. Every size-dependent spot should follow the project's single window-size setting, so that changing the resolution in one place stays consistent.

In this file, the constructor allocates the screenshot buffer with DX.MakeGraph(640, 480). The capture that runs when m_screenshotRequired is set calls DX.GetDrawScreenGraph(0, 0, 640, 480, ScreenshotHandle). The engine setup elsewhere, the offscreen screen in the result scene, and the fade rectangles all carry the same pair of numbers. If only the engine's ScreenSizeX/ScreenSizeY changed, the screenshot would be captured at the wrong size or would be cropped.

I'll use GlobalConstant.WINDOW_WIDTH and WINDOW_HEIGHT in both the allocation and the capture. That keeps the buffer and the captured region in step with each other and with the engine's screen size. I'm not inventing a local constant, because the other scenes already reference GlobalConstant. The values stay at 640×480 for now, so behaviour shouldn't change. A test should check that a requested screenshot has the window's dimensions. I should still check whether any remaining literal 640 or 480 in this file is really meant to be the window size.